The tag-expansion code is hard to read because several names say something other than what they hold. The list carried by a tag descriptor and passed into `AddValue` is called a path, but it holds the arguments written after the argument separator. The value getter has an unexplained numeric suffix, a local index and a list of declaring types have vague or wrong names, and the string-resource helper returns `object`, so callers cast at every comparison. I want names and types that match what the values are, with rendering behaving exactly as it does now.

Today a tag such as "Order.Total:n2.X" is cut at the nested separator into a name, and the name is cut again at `ArgumentSeparator` into a key and the rest. `TagDescriptor` keeps that rest in a field called `Path`. At expansion, each entry of `Path` goes to every `IValueTransformer`, and then to `output.AddValue(descriptor.Name, value, descriptor.Path)`. One implementation of `AddValue` joins name and entries with the separator to rebuild the tag as written, and its doc comment already says "arguments included". So these are arguments, not a path through members. The name `Path` invites the wrong reading, because the same code also walks real nested member chains through `ParentTag`.

I am renaming the field, the constructor parameter and the `AddValue` parameter to "arguments" in the interface and in every implementation. The implementations I know of are the one that does nothing and returns itself, and the XML one that builds a member element. If I renamed it only in the descriptor, the interface would still say "path" and the confusion would stay. Parameter names matter to anyone calling with named arguments, so the interface and its implementations should agree. I still need to search the project for other `AddValue` implementers or callers that pass `path:` by name.

`GetValue3` is the only value getter on the descriptor, and the suffix tells the reader nothing. It becomes `GetValue`. First I have to check that no other member of the struct already has that signature. In the member-matching loop, `index2` becomes an argument index, next to the existing `index` that marks the nested separator. In the exclusion check, the array from `excluded` is called `interfaces`. The test runs `IsAssignableFrom` in both directions, though, so an entry can be any declaring type, not only an interface. Calling it declaring types matches the nearby helper that returns `member.DeclaringType`.

The `GetStringResource` change is the only one that touches types. It returns `object`, so every use casts to `string`: `StartsWith`, `Contains` and the `==` checks against metadata entries. Those casts matter. Without them, `==` between a string and an object compares references and would quietly fail. Returning `string` from the helper makes every comparison string equality by type and lets me drop the casts. This works only if `StringTable.jbq` already yields a string; that name is unclear to me and I leave it as it is. I need to confirm its return type before relying on it. In `HasNestedMarker` the cast of `GetMetadata(tag, true)` to `string[]` also looks redundant, since the other callers index and measure its result as a string array. I need to check that this overload really returns `string[]` before removing that cast.

I am not changing anything else. The nested handling, the index-by-index metadata walk in `RenderNested`, and the rule that a null value, or a tag without a parent, is rendered directly all stay the same. Splitting this into separate changes would gain little, because the renames cross the same lines.

Because behaviour must not change, the existing tests should pass as they are. Beyond that, a test should confirm that "Order.Total:n2.X" still matches the member key "Total". It should check that the arguments reach the transformers in order. It should check that the XML binder still lists the member under the name joined with its arguments by the separator. A last check should show a tag with no arguments passing null and getting the bare name.